The audio and helper routines in this file use names that hide or misstate what the values are. In the WAV header code, a variable called `bit_num` holds 8, but it is not a bit depth. `DataLen` is not a data length, and `int0_4` gives no hint of its purpose. Elsewhere there are throwaway names such as `redr`, `A`, `val1`, `i_31`, and an int `mul_` that is really a pixel row. These make the header arithmetic hard to check and easy to break. Please give everything descriptive names. Behaviour and output must stay exactly the same.

The wave-building code writes a RIFF/WAVE header by hand into a memory stream and then plays it with `SoundPlayer`. Each header field other than the four chunk ids, which are written as literal constants, comes from a local, and several of those locals are named badly. `bit_num` is 8 and is added twice when the total size is computed. The sum is `riff_id_size + bit_num + FMT_Chank_Size + bit_num + data_part_frequency`, and those two 8s are really the 8-byte headers of the fmt and data chunks: a 4-byte id plus a 4-byte size. The actual sample depth lives separately in `bits_per_sample = 16`, so a reader can easily mistake `bit_num` for it and "fix" it. `DataLen` is `my_sample_rate * BlockSize`, which is the fmt chunk's byte-rate field. `data_part_frequency` is the data chunk size that gets written after the `data` tag. `int0_4` is the RIFF chunk size written right after `RIFF`.

I'll rename these to `chunk_header_size`, `byte_rate`, `data_chunk_size` and `riff_chunk_size`. These are the terms the WAV format itself uses, so anyone checking against the spec can match field to field. I'm keeping every assignment and every write in the same order, so the bytes produced do not change. `FMT_Chank_Size` keeps its current spelling here. Its meaning is already clear, and I want this pass limited to names that actively mislead. The loop counters `i_31` and `i_35` become plain `i`. Before that, I need to check whether anything named `i` is already declared in an enclosing scope of that method, because C# rejects that kind of shadowing. The compiler will catch a clash, but I'd rather know up front.

In `map_short_audioarray`, `redr` is just 2π and `A` is the per-sample phase increment `frequency * 2π / sample_rate`. I'll call them `two_pi` and `phase_step`. The arithmetic inside `Math.Sin` stays exactly as it is.

The three `get_min_max_*` helpers each use `bool val1` as a first-iteration flag. On the first pass it seeds `min_l` from `max_l`. Calling it `first` says that directly. I am not touching the seeding logic.

In the pixel lookup routine, an `int mul_ = 3` is the row passed to `GetPixel`. Its comment says it is chosen to stay away from (0,0,0). The same file also has a `double mul_` in the wave code that really is a multiplier, so the shared name is actively confusing. `pixel_row` describes what it is. The value 3 and both `GetPixel` call sites, the flipped and the unflipped branch, keep the same arguments.

Nothing public changes in this file. Every rename is a local or a parameter-free internal name, so no callers need to follow. Related renames elsewhere in the project are separate and don't constrain these. A test should pin down that the generated WAV stream is byte-identical for both branches: the `wave_form_flag == 0` path and the other path. In particular, it should check the RIFF size at offset 4, the byte rate, the block align, and the data size, for a fixed input array and sample rate. It would also be useful to assert that the min/max helpers return the same results on arrays whose first element is the maximum, the minimum, or neither, since that is the case the `first` flag governs.